The GetAccountMap converters for each sequence version build and read message types from their own MessageSetup library (2.0, 3.5, 3.8, 4.x, 5.1, 5.4 and others). Make them all use the MessageSetup 5.2 AppReqExtGetAccountMap and AppResExtGetAccountMap types, so every converter works with one message definition.

This converter imports AppReqExtGetAccountMap and AppResExtGetAccountMap from the MessageSetup2_0Library namespaces. It maps between them and the SDK-level ReqGetAccountMap and ResGetAccountMap types. The sibling converters (V3_5, V3_8, V4_2, V4_5, V4_6, V4_7, V4_13, V5_1, V5_4 and others) each pull the same two message types from their own versioned library. The goal is for all of them to point at the MessageSetup5_2Library types. For this file, swapping the two using directives is enough, provided the 5.2 types expose the members the conversion reads and writes under the same names. That still needs a look.

Other files need more than a namespace swap. V4_2 and V4_5 use fully qualified type names. V5_4 uses alias directives. V4_13 uses aliases that must be replaced. Some files also import Common or Util namespaces from older libraries, and those may need removing or changing. The project references probably need a reference to the 5.2 library. A test should convert a sample request and response through each version's converter and check that the field values, including SpecialUserType and Result, come through unchanged.